The piece layout planner is hard to read and maintain because it reaches into machine, segment, tool and profile objects through cryptic member names such as azn.avy, azo(), azq(), aut(), hb(), gz() and yz. Those members are being given descriptive names across the project, so this file has to follow or it stops building. I want the planner to use the readable names everywhere it touches these objects, with identical behaviour: chamber placement, splitting of panels and profiles, and the special-profile checks must give exactly the same results as before.

The planner places two suction chambers and splits rows that one placement cannot cover. To do that it reads chamber segment ranges, enabled flags, offsets and clearances, tool dimensions and profile geometry. Every one of those reads uses a short name whose meaning is unclear. For example, GetCurrentSegment().azn.avy minus azn.avz is the segment span. azo() decides whether the second segment is active. azq() and azv() are the clearances added when placing a chamber or adjusting GenericDouble1 and GenericDouble2. aut() gives the starting position for repeated lots. aun() is the height threshold that sets forced mode.

The classes that declare these members are getting descriptive names: ProfileCut now exposes Face, Segments and StartPoint, and the cut passes and tool dimensions expose names like StepValue, FirstOffset, Decay and Threshold. This file still uses the old names, so it will not compile until it is brought in line. The job is a mechanical rename, not a redesign. I take over the names the declaring types now carry rather than adding local wrappers or aliases here. Wrappers would keep two vocabularies alive, and the using-alias approach seen in the row sequencer suits type names, not members.

The mapping is as follows. azn becomes Range, with avy as MaxValue and avz as MinValue. StartBounds gets the same MaxValue and MinValue. azo() becomes IsEnabled(), azq() becomes BasePrice(), azv() becomes SecondOffset() and azy() becomes PercentAmount(). aut() becomes FinalLevel() and aun() becomes Sustain(). The router setting awt() becomes CeilingLevel(). On row entries, hb(), gz() and ha() become GetPass(), GetProfileCut() and GetCutPiece(). On profiles, yz becomes Segments, xh becomes StartPoint and xr becomes Face. ComputeOrigin becomes ComputeAnchorPoint and zr becomes Validate. Some of these names, such as BasePrice and PercentAmount, read oddly for chamber geometry, but they are what the segment type now declares, and matching it is what matters for now.

The risk is a wrong pairing, not a missed name, because the compiler catches misses. Swapping MaxValue and MinValue would flip the sign of width in the panel and profile branches, and the check thickness - width < 0.001 would then fail for every piece. It would also corrupt MinBound and MaxBound in InitChambers and the MinBound reset after SetSuction(0). I have to check each subtraction and each Math.Max or Math.Min by hand. The same care applies to the comparisons against IsEnabled() == true or == false: the truth value must stay the same, so CheckMode, the reverse-order shortcut and the early return before limit refinement behave as before. The sw field on Segments[0] in SplitPiece stays as it is, since it is not part of this rename. Several comments still mention azq, aut(), aun() and yz. They will no longer match the code, so they are worth updating.

The other consumers of these types are changing in step: the row sequencer, the ProfileCut clone and rebuild code, and the row output class that reads StepValue and FirstOffset. Any remaining file that uses the old members probably still needs a look, and a full build will list them.

Since behaviour must not change, a test should fix the outputs of a known layout. The comment examples give concrete checks. In InitChambers, gdEnd 0, width 2000, clearance 100 and MinBound 52 should give Position -52. In Cut, MinBound 50, cutPos 2500, width 2000 and clearance 100 should give Limit 600 and Position 1900. A panel of span 1500 with thickness 1800 must still go to SplitPanel. I would also run a single-pass machine and a short board below the Sustain threshold, to confirm that forced mode and the single-chamber commit are unchanged.